Friend leaderboard rows keep listening for profile-picture loads from a Facebook player after the row is destroyed or re-bound to a different entry. A late picture can then update a stale or destroyed row. Each row should react only to its current player's picture.

UpdateContent assigns mFacebookPlayer, either to the FacebookModule user or, probably, to a friend for other entries. It presumably subscribes OnProfilePictureLoaded to that player's event further down. Nothing ever unsubscribes. When a row is reused for another entry, the old player still holds the handler. Its picture can land after the new one and overwrite it. OnDestroy nulls m_ProfilePictureTexture, so a callback arriving afterwards probably hits a null reference, and the player object keeps the destroyed display alive.

The fix is to detach the handler from the current mFacebookPlayer, guarded by a null check, in two places. One is at the start of OnDestroy, before the texture is cleared. The other is at the start of UpdateContent, before mFacebookPlayer is reassigned. I prefer this over having the handler check which player raised it, because it fixes the leak as well. A test should re-bind a row from player A to player B, fire A's picture-loaded event, and confirm the texture does not change. It should also destroy a row and confirm a later event causes no error.